Several controllers mix qualified and unqualified references to the current HTTP context in their constructors and actions, so the name may resolve to the wrong thing and fail to build. In UsersController, UserRoleController and the others, every such reference should point unambiguously at the static request context, with session lookup and title behaviour unchanged.

UsersController's constructor reads the encrypted DalriTra identity from session under a key built from the session ID. If it is there, the constructor builds a UserPageManager, sets UserSpineManager.MODULENAME and derives ViewBag.Title from the route's action. It writes HttpContext.Current unqualified. Inside a controller, that name probably binds to the controller's own HttpContext property rather than the static System.Web type, and that property is probably not populated yet during construction. Some sibling controllers already qualify only part of each expression, which shows the inconsistency.

I'll fully qualify every occurrence as System.Web.HttpContext.Current rather than rename or alias anything, so the meaning is explicit and the logic stays untouched. The same edit goes into UserRoleController, DateListingsController, Form12BController and the PaySalary controller's QueryString checks, and any other unqualified uses still need a sweep. A test should confirm that ViewBag.Title is set when the session key exists and that nothing is set when it is absent.